Strip the explanatory comments off SmProgressAnimator: the class summary and the alwaysAnim parameter note. The same comment cleanup is going across the shared progress and engine-stub files, and this class should match them. Nothing it does should change.

SmProgressAnimator implements IProgressAnimator by wrapping Evtero's ProgressAnimator and keeping a _target field. It carries an XML summary saying that ProgressAnimatorFactory hands it out and that a delta adds to where the value is heading. Its constructor carries a param note on alwaysAnim. The sibling ProgressAnimatorAsync is losing its summary in the same sweep, and the namespace stubs and global using aliases are losing their comments too. The aim is a uniform, comment-free state across these files, so this class should not be the one still documented.

I only drop the comment lines. The constructor signature stays the same: same parameters, same defaults, alwaysAnim still defaulting to false. It still forwards everything to ProgressAnimator. No members, fields or logic change. No caller or test can see the difference, so there is nothing new to pin down. A build that passes, with the existing progress-animation behaviour unchanged, is enough. It is worth checking that no documentation tooling treats missing XML docs on public members as an error.